The simulated hub does not behave like a real two-port hub. It shows a motor, a tilt sensor and a motion sensor all at once, under fixed connect IDs 1, 2 and 3. Tilt and distance can only be faked by pushing raw sensor values. It should instead expose two ports, with a motor on port 1 and a motion sensor on port 2. It should let a person or test plug and unplug IO, set a tilt direction or a distance, and run a second hub when SIMULATED_HUBS is 2. The app's start console should drive it with a "hub" command. Without this, port-swapping and multi-hub behaviour cannot be exercised.

Today the connected-hub fixture waits for seven LEDeviceDidAddService events, for connect IDs 1 through 7. It then waits for input-format confirmations from every IO except the piezo. The connect test expects the types 0x01, 0x22, 0x23, 0x14, 0x16, 0x17, 0x15 in that order. The sensor test reaches the tilt sensor at ID 2 and the motion sensor at ID 3. It drives both through SetSensorValues with raw payloads, such as an angle of 10 and -20 or a direction value of 4. That is a hub no real device resembles, because a real hub has two ports. It also means the tilt path was only ever tested with numbers I chose, not with what a sensor sends.

The same problem hides in the tilt service. In Tilt mode it casts values[0] straight to TiltSensorDirection when Enum.IsDefined accepts it. A real sensor reports 0, 3, 5, 7, 9 for the directions in order, and anything else when the direction is unknown. Once the hub encodes directions the way a sensor does, that cast breaks. So the service needs to map through that table and fall back to Unknown.

I want the simulated hub modelled by ports, not by a fixed sensor per connect ID. Port 1 holds the motor under ID 1 and port 2 holds the motion sensor under ID 2. IDs 4 to 7 stay voltage, piezo, RGB light and current. Plugging an IO into a port should remove the old service and add the new one under the same connect ID and hub index. Unplugging should only remove it. I could have kept SetSensorValues as the only lever, since the existing tests already lean on it. But semantic hands like SetTilt and SetDistance let the hub produce what a sensor would, including the angle that goes with a direction. They also give the start console something a person can type. SetSensorValues stays useful for the motion count.

The tests follow from that. The fixture and the connect test move to IDs 1, 2, 4, 5, 6, 7. They expect six add and six remove events, and the types 0x01, 0x23, 0x14, 0x16, 0x17, 0x15. The removed-service check reads ID 2. The sensor test should plug a tilt sensor on port 1 and see ID 1 removed, then added again with Type 34 at HubIndex 0. SetTilt to Right should then give an angle with X 45 and Y 0. Switching to Tilt mode should report direction 2 straight away, and Forward should give 4. Distance goes through SetDistance. Count and the delta-interval format stay on ID 2, and PortMode(2) should return to 0. Unplugging port 2 must remove the service and add nothing back.

A second test sets SIMULATED_HUBS to 2 and waits for "Sim Hub 2" to appear. It then checks that AllDevices lists two hubs. It clears the variable in a finally block, because the tests share the SdkHost collection and the rest of them expect a single hub.

Beyond this file, the start gains a "hub" command. It takes an optional hub number, defaulting to 1, and reaches the hub in the SDK host child over Remoting. It rejects unknown directions or kinds with a "not one of" message and prints what each port holds, plus the light and tone. A separate app-level test should pin that output line and the error. The hub itself still needs Plug, Unplug, SetTilt, SetDistance, PortType and the second published instance.